When a test drives a window and one of its event handlers throws while no message loop is running, WinForms has no handler for it and closes every window of the shared test session. Then every later test fails too. Such an error should fail only the piece of test code that caused it, and the session should keep running.

The session keeps one STA thread, ui, where the windows live. Test code reaches it through the work queue, and the queued delegate runs f() and catches whatever f throws into ex. But an exception raised inside a window's event goes to WinForms' own dispatch. With no message loop and no ThreadException subscriber, the default behaviour takes the whole window set down. It never arrives in the try/catch as an exception.

I plan to subscribe to Application.ThreadException once, during session setup next to the TextBox hook. When Application.MessageLoop is false, the handler stores the exception in a static field instead of letting it escape. Errors raised inside a real message loop are swallowed by the handler. After f returns, the queued delegate checks that field, moves the exception into ex and clears the field. The caller then sees it as an ordinary failure of that call. Clearing the field matters, because otherwise a stale error would fail the next unrelated call. If f throws as well, the catch takes f's own exception and the stored one waits for the next call. That case is rare, but it is worth a look. A test should raise an exception in an event handler outside a loop. It should check that this one call reports the exception, that the windows stay open, and that the following call succeeds.